The cleanup loop is meant to remove every custom project property whose name starts with SYBETRO, but it never removes any of them. Stale Sybetro++ properties stay in the project, and the counter ct_prop_sel reports zero found. Matching properties should be removed and counted.

The WHILE loop walks the project property names while $prop_name is not "0". For each name it takes a substring with MACRO STRING SUBSTRING ( $prop_name,1,3,prop_name_sub ) and compares the result with "SYBETRO". A three-character substring can never equal a seven-letter word. So the IF never matches, PROJECT PROPERTIES CUSTOM REMOVE is never reached, and ct_prop_sel never increases. The comment above it says "first 3 values", which matches the bug, not the intent.

The fix is to make the substring length match the prefix: a length of 7, so the compare checks the full word. Changing the comparison to a three-letter prefix instead would also remove unrelated names that happen to start with "SYB", so matching the full prefix is the better choice. I also update the comment to say 7. Names shorter than seven characters probably return a shorter substring and simply don't match, but I should confirm how SUBSTRING handles that. A test should pin down three cases: a property named with the SYBETRO prefix is removed and counted, a property with another prefix is kept, and a property with a three-letter "SYB" prefix is kept.